On Mono, an empty icon-explanation label in the form's layout makes controls added after it draw on top of everything else, so the form renders wrongly. The form should display with normal stacking on Mono, as it does on .NET.

LB_ICON_EXPLAIN is set up in the designer code at Location (310, 5) with a Size of (0, 14). It is probably an auto-sized label that starts with no text, so its width is zero. On Mono, a control whose native window has zero width gets unmapped. When that happens, the controls initialized after it in the form end up stacked above everything else, and the z-order breaks.

The smallest fix is to give the label a MinimumSize of (1, 0). That keeps the width at least 1 pixel so the window is never zero-sized, and it leaves the height unconstrained. A single pixel of an empty label is invisible, so .NET rendering is unaffected. Putting a placeholder character in the label's text, or reordering controls, would be more intrusive. The Size of (0, 14) can stay because MinimumSize wins over it. A test should check on Mono that the later controls keep their proper stacking while the label is empty, and that it still grows normally once it has text.